Our localizable enum description attribute currently passes as a plain DescriptionAttribute whose stored text is the resource key, so generic description lookups can mistake it for a fixed description. It should stand as its own attribute whose Description always gives the localized text.

Today LocalizableDescriptionAttribute derives from DescriptionAttribute. It hands resourceName to the base constructor and overrides Description to resolve the text through m_resourceType. That means any code asking for a DescriptionAttribute also receives this one. Its base value is the raw resource name, so anything that reads the base state instead of the overridden Description can get the key rather than the localized text. I'd rather make it a plain Attribute with its own Description property. Then only code that knows about localization picks it up, and the System.ComponentModel dependency in this file goes away. Keeping the inheritance and patching each reader would keep the ambiguity in place.

Dropping the base class means Description is no longer an override. The getter logic stays unchanged. Callers that look for DescriptionAttribute to find these, probably enum-to-text converters or helpers, still need a look. They must ask for LocalizableDescriptionAttribute explicitly, or check for both. A test should check two things. Description returns the resource text for the current culture, and falls back to the name when no resource exists. A reflection lookup for DescriptionAttribute should no longer return it.